The test project starts the gallery program in more than one way inside a single test process. The open-file tests drive a real MyForm on their own thread. Another test file builds its own OpenTK window and calls the frame functions by hand. The UI tests create a separate render engine with no context at all. Since the program's entry state is static, these fight over it, and results can depend on test order. I want one shared way to start the program, the way it really runs, that every test class uses. Then all tests see the same instance, GL context and render engine.

In this file the open-file tests carry their own hosting. A static constructor starts a background STA thread that drains a BlockingCollection of actions. onUi queues a test body on that thread and rethrows any failure through ExceptionDispatchInfo. pump calls Application.DoEvents with a short sleep until a condition holds, failing after 60 seconds. pane() creates the MyForm on first use, shows it, pumps until AppEntry.isDoneStartup, and reads appInstance[0] by reflection. folderWith and writePicture make temporary folders of small PNGs. This is a sound harness, but it belongs to one test class only.

Another test file has its own Host. It starts a second STA thread, initialises MyFile and MyPrefs by hand, makes an OpenTK GameWindow current, calls AppEntry.classInit and setScreenBounds, and steps processFrame and renderFrame with a made-up clock. The UI tests build their own CoreRender outside any GL thread. AppEntry keeps its state in static fields such as appInstance, so whichever host starts first owns the program. The other host then initialises it again on a different thread with a different context. That is the root of the trouble: three notions of "the running program" that share one static core.

I keep the MyForm approach and drop the hand-built GameWindow. The form is how the program actually runs: its GL control holds the context and its timer calls processFrame and renderFrame. Tests driven this way exercise the real startup path, not a copy of it that has to be kept in step by hand. I move the thread, the pump and the file helpers into one static host that every test class shares.

I also fold startup into the run call. Before each body runs on the form thread, the host creates and shows the form if needed and pumps until startup is done, all inside the try block. A startup failure then shows up as that test's failure and does not hang the others. pane becomes a plain property, because it can now assume startup has happened. ReadyToQuitIsFalseWhileASaveRuns, which relied on pane() to start the program, now gets that from run. I add a small frames() helper that pumps for a fixed short time, for callers that just need a few timer ticks and have no condition to wait on.

In this file, open keeps its shape but uses the shared pane and pump. Every test body moves from onUi to the shared run, and folder and picture creation go through the shared helpers. The imports for concurrency, diagnostics, drawing and exception dispatch leave with the code that used them. Elsewhere, the old Host class goes away and its callers need moving onto the shared host; that file still needs a careful pass. The UI tests should wrap their bodies in run and read AppEntry's own renderEngine by reflection, not build a private CoreRender.

The existing tests are the check. Natural ordering with the non-picture file skipped, stepping wrap-around at both ends, pick-up of a newly written picture, moving on when the shown picture is deleted, a paste of text that names no picture keeping the current folder, and the quit guard during a save must all pass against the one shared program, in whatever order the runner chooses. The UI button test should also pass on the form thread using the program's engine. If order-dependent failures disappear when these classes run together, the single host has done its job.